The local variable holding the isolated-storage path of the video is named URLToConvert. It is not a URL, and nothing converts it. Readers of the video page are misled about what the value is. The name should describe it as a path into the shared videos folder, with behaviour left exactly as it is.

In the navigation handler, when the query string is non-empty, the code builds a string from "/Shared/videos/" plus the "uri" query value. It then opens that string with an IsolatedStorageFileStream in FileMode.Open against Store and hands the stream to CoreVideo.SetSource. The variable is called URLToConvert, a name that suggests a remote address awaiting some transformation. In fact it is only a path rooted at the top of isolated storage. I want the name videoPath instead, which is also lower camel case like an ordinary local.

The rename is purely local. The variable is declared before the try and used in two places: the concatenation and the stream constructor. Nothing else in the file should refer to it, and renaming it through the editor's rename catches any use I miss. The query key "uri" and the text shown in _FileName stay as they are, because those are part of how other pages navigate here. No behaviour changes, so no new test is needed. Playing an existing stored video should still work as before.